Creating the database from the SQL script directory fails when a script contains GO batch separators, as SSMS-style scripts often do. The server receives GO as if it were T-SQL. Scripts with GO lines in any case should run, and every batch in them should be applied.

Right now the whole script text goes into sqlcommand.CommandText and runs with a single ExecuteNonQuery call. GO is a client-side separator that tools understand, not T-SQL, so the server rejects it. Even if it didn't, statements like CREATE PROCEDURE that must lead their own batch would clash. I will split commandString on lines that hold only GO, matching case-insensitively and allowing whitespace around it. Each non-empty piece runs through the same sqlcommand, and the existing catch still handles any failure. Anchoring the pattern to whole lines with Multiline matters: a bare substring match would break identifiers or strings that contain "go". Empty pieces, such as the one before a leading GO, are skipped.

The existing create-DB test in the renamed "scripts" directory should append a tail to pse_en.sql: an uppercase GO, a CREATE TABLE news, then a lowercase go. The test asserts that no messages appear, that the original CREATE TABLE pages is still present, and that CREATE TABLE news also ends up in the stored entry under sqldata.